The safe-area helper applies the wrong inset when it resizes an element vertically. An element sitting nearer one screen edge is sized or shifted by the opposite edge's inset, so it ends up misplaced on devices with uneven top and bottom insets. Each element should be adjusted by the inset of the edge it sits nearer.

The vertical logic branches on fMinY < Screen.height - fMaxY. That probably means the element is closer to the bottom edge than to the top. In the growing case, that branch adds Top to sizeDelta.y and shifts anchoredPosition by -Top * pivot. The other branch subtracts Bottom and shifts by Bottom * pivot, so each side uses the other side's inset. The pivot factor is also on the wrong end: the edge facing the inset should move, and the far edge should stay put. In the bottom branch of the shrinking case, sizeDelta is reduced by Bottom but the position moves by Top * (1f - pivot), which mixes the two insets. When Top equals Bottom the inset swaps cancel out, which is probably why they went unnoticed.

My fix is to pair each branch with its own inset. The bottom-near branch grows by Bottom and shifts by -Bottom * (1f - pivot). The top-near branch grows by Top and shifts by Top * pivot. The bottom branch of the shrinking case shifts by Bottom * (1f - pivot). I'm keeping the branch condition as it is. The else branch of the shrinking case is outside the part I'm changing, so it still needs a check for the same mistake. Tests should use a screen with unequal insets and pivots of 0, 0.5 and 1. They should assert that the edge away from the inset keeps its screen position and that the size changes by exactly the nearer edge's inset.